The trade import controls and open-trade windows each hold their user-interface state as a UserInterfaceViewState, but these views now need to expose the trade-specific state type instead. All of them should switch together so bindings and shared helpers see one consistent state type.

Right now ImportOpenFuturesTradeControl creates a UserInterfaceViewState in its constructor, before InitializeComponent. It stores it in a readonly field and exposes it through the UserInterfaceState property. The sibling views have the same pattern: the forex import view, the share margin import control, the forex and futures open-trade windows, and a couple of others. Any shared binder or linker that reads UserInterfaceState will probably expect the trade-specific holder. So leaving one view on the old type would break the common contract or the XAML bindings.

I am keeping the property name UserInterfaceState and the field name as they are, and changing only the type to TradeStateHolder. That way the XAML binding paths stay valid. Construction still happens before the property-change links and InitializeComponent. Every view that declares this property has to change at the same time. A test should build the control and check that UserInterfaceState is non-null, is a TradeStateHolder, and is available before the bindings resolve.